Eight barcode renderers in DataReports.Barcodes each carry their own copy of the same MeasureWidth and DrawBarcode bodies. Width is the margins plus the bar width found by a measure-only pass of DrawSymbol_pm. Drawing puts the bars below the top caption in the fore color, then the text. Any fix to that sequence must be made eight times. The logic should live in one place, with output unchanged.

Each of these renderers has a private DrawSymbol_pm(Graphics, Brush, int, int) that returns the bar width and, given a null Graphics, only measures. MeasureWidth calls IntializeData when processData_pm is set, then returns _leftMarginInPixel plus DrawSymbol_pm(null, null, 0, 0) plus _rightMarginInPixel. DrawBarcode takes GetBarTopInPixel, draws the bars at _leftMarginInPixel with a SolidBrush of _forecolor, and calls DrawBarText. The only difference between the renderers is the check text passed to DrawBarText: null, checkDigits_pm when it is non-empty, or one character of the code data when EnableCheckSum is on.

I'll add two internal helpers to the base class. They take DrawSymbol_pm as a Func<Graphics, Brush, int, int, int>, and the draw helper also takes the check text, so each subclass still computes its own text. A new abstract symbol-drawing method would also work, but it would make every other renderer implement it. Each subclass override becomes a single line. The order of the steps must stay the same: the data is initialized before measuring, and the brush is disposed before the text is drawn. Tests should check that the width and the bitmap output for each symbology, with the checksum on and off, match what they are today.